In the audio-recorder tests, the location of the sample book's first-page recording (the "0.m4a" file under the "ePub" folder in the recorded-audio path) is spelled out separately in more than one place. One place is the helper that opens the recorder on the first page. Another is the test that checks a kept recording is offered after a restart. If that location ever changes, the copies can drift apart, and the tests would quietly check different files. The tests should name that one location once, with no change in behaviour.

Right now OpenRecorderOnFirstPage builds the path from TBConst.RECORDED_AUDIO_PATH, "ePub" and "0.m4a" into a local. It deletes any file already there, because the recordings folder is fixed at its first use in the process. Then it opens the book, shows page 0, opens the recorder, waits for RecordStopButton and returns the path. AfterARestartTheFirstPageOffersItsKeptRecording builds the same location again from a local dir. It creates the directory, copies sun.mp3 into dir/0.m4a, and later deletes that same combined path. The two tests must agree on this file, yet each writes the path out on its own.

I'll add one static read-only property, FirstPagesRecording, with a doc comment saying what it is. Both tests then use it. I'm making it a property and not a field because a static field is built once, at type initialization. If RECORDED_AUDIO_PATH isn't settled that early, a field could freeze the wrong folder. A property combines the path again on every read, which matches what the locals do today. In the restart test, the folder to create becomes Path.GetDirectoryName of the property, so the "ePub" part is written only once. I could instead have kept a second property for the folder, but getting it from the file's path keeps one source of truth.

Nothing should change in behaviour. The helper still deletes a leftover file before it opens the recorder and returns the same path. The restart test still overwrites with copy(..., true) and cleans up at the end. No new test is needed. The existing tests should pass as they did, which shows the shared location resolves to the same file as before. The parser tests are getting the same kind of tidying, a shared ParseFirstPagesAnimation helper.